When an auto playlist is limited by minutes (or by size), and every song that matches its conditions adds nothing to that total, for example songs of no length, showing the playlist never finishes: songs keep being picked and the limit is never reached. It should instead show nothing for that playlist, leaving the library grid as it was, the same way an artist with no related songs already does. The existing auto-playlist test should also cover this case so it cannot come back.

The auto-playlist fill picks songs at random with replacement. The loop ends only when the running total passes nMaxSize, which is scaled by 60 for minutes and by 1000000 for the size type. Each pick adds one for a count, the duration's seconds for minutes, or the size. If every matching song adds zero, the total never grows. A limit of zero or less still ends on the first pick. Any positive limit spins forever. The fix belongs in the playlist code. Before the loop, I sum what every song in libraryFiltered would add under the playlist's LengthType, and I return at once if that sum is zero. The grid is then left as it was, which matches how an unknown related artist behaves. I could cap the number of iterations instead, but that would still show an arbitrary list of songs that add nothing. A zero-total check states the real condition directly.

In the test file, the existing helper RelatedOnly clears all conditions and then adds only an Artist/Related condition. The new case needs a Genre "=" Jazz condition, so I generalize it into a helper that takes the property, the condition and the expression. The three existing calls become Artist/Related calls with the same artists, so their behaviour is unchanged.

The fixture needs a Jazz song whose contribution under minutes is zero. The Jazz song "Five" is created by UI.MakeMp3, and I pass it one more argument. I still need to check what that helper does with the extra value and make sure the song really ends up with no duration, or the test will pass for the wrong reason. Making this change to song 5 could also change what the earlier test steps see, so they need a look.

The test sequence goes as follows. After the ABBA-related edit is confirmed, the Best playlist is shown and should hold "Three" three times. That gives a known grid state. Next the conditions are replaced with Genre = Jazz, the length type is set to minutes, and the edit is confirmed. The test should pin down that showing the playlist returns at all, and that the grid still holds that earlier state rather than a new or partial one. A hang here would show up as the test never finishing, so the case is worth keeping tight and simple.